Several local variables in BarListManager have misleading names, which makes the bar list code harder to read and maintain. In SetBarClickAction the command is named after an unrelated telephone-window menu bar. The removal code calls the array length a "last index". RecreateBar calls a single bar in its loop a "bar_list". Rename these so each name says what it holds, with no change in behaviour.

Three local names in this class say the wrong thing. In SetBarClickAction a new ActionBarCommand is built, given the callback, and stored in m_bar_command. Its local is called tel_wnd_nemu_bar_command. That name looks tied to some specific menu, and "nemu" seems to be a typo, yet the method is generic. In the removal path, last_index holds m_bar_list.Length. It is a count, not an index, and the real last index is computed one line later as new_last_index. Someone reading this could easily assume an off-by-one error. In RecreateBar the foreach variable over m_bar_list is named bar_list even though it is a single BarBase about to be destroyed with DestroyImmediate.

I'll rename them to command, bar_count and old_bar. I'll keep new_last_index as it is, because it is correct and the shifting code and the metadata read probably use it further down. All three are locals, so no other file or serialized field is touched and behaviour stays identical. I still need to check that each old name is replaced everywhere in its method and that the new names don't shadow anything. Since the change is purely a rename, the existing bar click, removal and recreate behaviour should simply pass unchanged. No new test is needed beyond making sure it compiles.